In GameAB, adding chips to a seat that already holds a bet is judged on the seat's whole new total. A player can be refused for chips already placed. Also, the play history shows each past round without its draw time. Both should be fixed.

When a bet on a seat changes, GameAB calls ValidateSingleBet with currentBet, the seat's full new amount. Right after that, if seatBetDict already has the seat, it takes the old amount out of inPlay. So the old chips are treated as returned, yet the check counts them again as if they were new. I will pass currentBet minus the seat's existing entry, or minus 0 for a seat with no bet yet, so only the extra chips are checked. I still need to read what ValidateSingleBet actually tests, whether balance, a per-seat cap or a minimum. A cap on the seat total would need the full amount rather than the difference. A lowered bet gives a negative difference, and the check must not reject that.

When the history is rebuilt, each round's drawTime should go to UpdateGamePlayHistory along with luckyNo's first two digits and bonusSpin. That needs a fourth parameter on UpdateGamePlayHistory, and every other caller has to be updated. Tests should cover:
- raising a bet on an occupied seat when the balance only covers the extra chips
- betting on a seat with no earlier bet
- history entries that carry their draw time